In the city, when the lobby sends another player's details (SyncPlayerDetail), nothing seems to happen: the other player's profile window (PlayerInfoView) is never shown, and so their name, level, score, worn equipment and partner cannot be seen. The profile should open filled from that message as soon as it arrives. Neither this path nor the marketplace window (SaleBuy) has a test. The marketplace should open on its buy tab, showing the catalog's top entries, and switch to the sale panel when the sale tab is clicked. Both behaviours need tests so they stay working.

UIMessageHandler subscribes HandlePlayerInfoView on LogicForGfxThread.EventForGfx under the event name "ge_sync_player_detail" in the group "info". The handler takes a long list of typed arguments: nick, several ints, lists of items, arena partners, talent cards and fashions, gem and item arrays, and refine info. It is what fills the profile window. When a SyncPlayerDetail frame arrives in the city, the profile never becomes visible, so the handler is almost certainly not being reached.

The likely cause is a mismatch of names. The subscription must use the same event name and group that the logic side publishes under once it has unpacked Msg_LC_SyncPlayerDetail. It probably publishes as "RequestPlayerDetail" in "event_group_6" and not under "ge_sync_player_detail"/"info", which would explain why nothing happens. I still want to confirm the exact publish call, including the order and types of its arguments. Subscribe is generic over fourteen type parameters, and if they differ even slightly it may not match either.

There are two ways to fix this: change the publisher to raise the old name, or change this subscription to the name the publisher uses. I prefer to re-point the subscription and leave the publisher alone. Other subscribers may already be listening on the publisher's name and group, while this handler is the one that is out of step. The type list stays exactly as it is, so HandlePlayerInfoView itself does not change. The group argument matters too, not just the name, so I set both.

To test it, the data has to go through the real route, not be handed to the handler. LobbyTests.RunStart brings up a lobby server and client, and I wait until LobbyTests.InCity is true. Then I build a Msg_LC_SyncPlayerDetail with a nick, hero id, level 12 and score 3456. It also gets empty gems and magics messages, one equipped item (ItemId 10001) and one partner (Id 2). I pack it with LobbyServer.Frame.Pack under JsonMessageID.SyncPlayerDetail and push it through Messaging2.MessageRouter.DispatchMessage, the same way a frame from the socket arrives. I wait a bounded number of frames for IsWindowVisible("PlayerInfoView"), and all of it runs inside WithoutErrors. The assertions fix what the panel shows: lblName is "other", lblLv is "Lv.12" and lblScore is "3456". Equipment slot "0" has a sprite and slot "1" has none, which I guard against a null spriteName. The partner name ends with "Archer". That ending depends on what partner 2 is in the config tables, and it needs a check before I rely on it.

The edge cases are in the empty parts of the message. Gems and magics are present but empty, and only one equipment slot is filled. That checks that the panel leaves the other slots blank and does not fail on missing data.

The marketplace test covers behaviour that should already work, so nothing more changes for it. I open "SaleBuy" by name, as the city's sale button does, after a Reset and a fresh StartWorld. The buy panel should be active and the sale panel not. The catalog grid's UIBuyCatalogItem labels should be exactly "Equipment" and "Gems", meaning only the top entries with their children folded. Then I send OnClick to "Tabs/Sale" through UICamera.Notify and expect the panels to swap. The marketplace test cleans up in a finally block, with UnLoadAllWindow and a cleared CurrentRole, so it does not leak state into other tests.